Trigger captures from the USB power meter show the wrong samples or fail once the capture runs across the end of the ring buffer. Panning a capture back past the ring's start reads from the wrong place. Zooming near either end of a capture wrongly reports "Zoom limit reached". The Watt trace unit has no axis label. If the preset file cannot be read or saved, loading keeps retrying forever. Captures, pans and zooms should show the correct contiguous samples at any pre-trigger setting. Watt should be labelled "[W]", and a failed preset load should give up after one retry with defaults.

The unit-label switch has cases for the other trace units but none for TracePwrUnits.Watt. Selecting Watt therefore returns whatever ret starts as, not a label. That fix is simple: add a case that returns "[W]", next to the "[mW]" one.

The panning path is worse. When StartPoint is negative it reads straight from TrigMEMbuffer[TrigIdx]. The guard is "index > 0 || index > Length", which is wrong in both halves. Index 0 never takes the direct branch, and any index at or past the end does take it and indexes out of range. The guard must be the plain bounds check, index >= 0 && index < TrigMEMbuffer[TrigIdx].Length. The wrap for negative indexes also uses TrigMEMbuffer.Length, which is the number of trigger buffers, not the length of the selected ring. So panning right reads nonsense. The ring's last written slot is Length - 2, so the wrap has to be TrigMEMbuffer[TrigIdx].Length - 1 + index. The capture copy in the other file has the same wrap error. It computes the tail offset from a lastDirect counter that is still 0 when the first wrapped samples are read. I want it to use Length - 1 + src as well, so the two paths agree. Its countdown test "== 0" also misses a pre-trigger of 10, which starts the counter at zero, so that has to become "<= 0".

Both zoom routines compute StartPunto from StartPointZoom and the plot width and never check it against NPOINT. In the second routine the copy loop reads TrigPlotBuffer[TrigIdx][i + StartPunto]. A window past the end throws there, and the catch returns 1, the same value as a real zoom limit. So the user sees "Zoom limit reached" when the window was only off the edge. I could try to tell the two cases apart in the catch. It is better to keep the window valid in the first place. I clamp NEW_PlotPointN to NPOINT, then clamp StartPunto into 0 .. NPOINT - NEW_PlotPointN before the NbufferGr check. The first routine gets the same clamp on StartPunto. After that, the old comment about throwing is false, so it goes.

LoadPresetUSB_PM catches any exception, saves defaults and calls itself again. If saving keeps failing, this never ends. A default parameter, saveDefaults = true, lets the retry pass false. The second failure then leaves the presets as they are, and existing callers stay unchanged.

Tests should feed a rising dBm ramp through Decode_StreamDati until the trigger fires past the ring's end. They should check for pre-triggers 5 and 10 that the plotted Ydata is exactly the expected contiguous run. A second test should pan with MoveGraph by a negative amount and check the earlier run across the ring end. It would also be worth asserting that zooming near the edges no longer returns 1, and that a persistently failing preset save terminates.